Toggling HUD logging in the logging settings while tables are open can fail or leave some table and player sessions with the old logging state. The switch should apply to every existing HUD session reliably and without errors, even while tables are being opened concurrently.

The config-change handler walks the `Values` of `tables`, `tablesHudSas` and `nickTableSas` and sets `Active` from `ConfigLogging.I.EnableHudLogging`, with no synchronization. Elsewhere these dictionaries are probably filled and pruned by other threads under `lockObj`, though that still needs a look. If such a thread adds or removes a session during the walk, enumeration can throw. A session could also be missed and keep the stale flag.

I'll wrap just the three walks in one `lock (lockObj)`. That reuses the lock the class already has, keeps the three collections consistent with each other, and avoids the wider change of switching to concurrent collections. `Main.LogString` and the `AutoImport` update stay outside the lock so it is held briefly. Monitor is reentrant, so a setter on this thread that takes the lock again is fine. I still need to confirm the `Active` setter never waits on another thread that holds `lockObj`. A test should flip `EnableHudLogging` repeatedly while another thread creates sessions. It should see no exception, and every session should end with the final value.